Levels 3-3 and 3-4 are checked today only in process: the chapter 3 test runs a theory that removes the foes level-1 heroes cannot beat and lets the level's own script decide the rest. So nothing shows that either level can actually be won from the map by playing. The wanted outcome is that 3-3 and 3-4 are won by real typed play, as 3-1 and 3-2 already are, with geared heroes, Temples and Swordsmen. The in-process check then stays only for 3-5, and the class summary says where 3-3 and 3-4 are now covered.

Chapter3Tests has private static helpers. Near builds a profile with Avery placed near the level's enemy and sets the camera. Route taps that enemy, clicks fight and waits. Twice issues each swipe order twice, because a hero standing on a farm shares the press with the farm. The theory WhenNoMonsterIsLeftTheLevelIsWon covers 3-3 at (140, -5.5), 3-4 at (152, -11.5) and 3-5 at (164, -5.5). For those levels it strikes down the foes rather than beating them by play.

I want 3-3 and 3-4 won by play in their own class, Chapter3PlayTests, following the pattern of the chapter 2 play tests. That class needs the same map setup, so the obvious move is to make Near, Route and Twice internal instead of copying them. Copies would let the two classes drift apart in camera offsets and route timing. Chapter1Tests likewise exposes its gear helpers as internal, and I add a TopGear helper there, so the new tests can put the heroes in top gear. Monsters follow the heroes' levels, not their gear, so gear helps the heroes without making the waves harder. The Swordsman level is set to 15 through the same profile edit.

The 3-3 and 3-4 rows leave the theory, because keeping them would cover each level twice in two different ways. The 3-5 row stays. The class summary should note that 3-3 and 3-4 now live in Chapter3PlayTests. The new tests should pin down two things: the victory screen names the level ("== 3-3 ==" or "== 3-4 =="), and no line starting with EN remains, meaning no monster is left.